Several branding tools leave things behind or touch too much. Extracting the logo from a document saved to disk leaves temporary folders in the temp directory, and it ignores a caller's header/body preference. Removing the letterhead should clear only the headers that hold it, across all of them, without wiping footer text such as page numbers. A logo inserted at a given width should keep its proportions. In PowerPoint, the brand's title font should reach the slide layouts as well as the existing slides. The tests need to hold all of this in place.

The extract_logo tool first tries to pull the largest picture straight out of the saved .docx package. It does this by creating a fresh "logo_" folder under the temp directory, copying the document there as doc.zip, and unpacking the media entries. Nothing in that routine ever deletes the folder, so every call against a saved document leaves one behind. The package route also only knows the largest picture, yet it runs even when the caller asked for "header" or "body". I plan to make the package route apply only when prefer is null, and to wrap the work after Directory.CreateDirectory in a try so the folder can be cleaned up. The other, rendering route probably exports into a similar temp folder, possibly under "DeepSeekAgent" rather than "TriWord", and it still needs a look to confirm it cleans up too.

To pin the leak down, the Word test gets a small helper that counts "logo_*" directories under both temp subfolders. I take the count before the first extract_logo call, which uses prefer = "body" and therefore should now skip the package. Then I save the document as letter.docx under Session.Root and call extract_logo without a preference, so the package route really runs. Each saved_to file has to exist, and the count at the end must equal the starting one. Comparing against a baseline is better than asserting zero, because other tests or earlier runs may already have left folders there.

For the letterhead, the current assertion only checks that one shape is removed. That says nothing about which parts of the section were touched. I put "Страница 1" into the primary footer and add a second picture named "TriWordLetterhead 2" into header 2 through run_office_code. Then I expect remove_letterhead to report 2 removed shapes and to leave the footer reading "Страница 1\r". This catches both ways it could fail: stopping after the first header, or clearing every header and footer range in bulk. The footer text needs the trailing paragraph mark because that is how Word returns a range's text. Afterwards insert_text must still not bring the letterhead back.

For insert_logo I add a height check. The extracted logo is 200 px wide, and at width 60 the inline shape should come out 30 high. That only holds if the tool keeps the aspect ratio, and it probably relies on the picture being twice as wide as it is tall. If the brand logo asset ever changes shape, this number has to move with it, so I keep the assertion in the same test as the width_px check that already depends on the same file.

In the PowerPoint test, the first slide's title already shows Georgia, but a new slide made from a layout would not pick that up if only slides were restyled. I add an assertion that the custom layout with Id 1 has a Georgia title font, which needs System.Linq for Single over the layout list. Whether apply_brand touches every layout or only some still needs checking against the tool; the test anchors on one layout that the mock keeps.

Other parts of the same effort get tests elsewhere: brand kits with "#" in file names, brand rules reaching the prompt, and a web view error that stays visible. Those don't affect this file beyond sharing the session fixtures.